When importing items from the grid, an item is matched by part number alone, so the same part number under two different families is treated as one item. Matching should account for the family as well. Also, each row currently triggers its own commit, when a single commit after the whole import is wanted.

Right now the existence check selects from pDSitems' first table using itemspartnumber equal to the raw dgvcPartNumber cell. Items are probably stored with a key that includes the family, so a lookup by bare part number either misses existing items or collides across families. I'll build the lookup key as the dgvcFamily text, a hyphen, and the part number, which matches how I expect the stored part numbers to look. That still needs a check against the code that writes itemspartnumber in AddFamilyIfNotExists_AddOrUpdateItemRecord, so inserts and lookups use the same format. Edge case: a family name that itself contains a hyphen could make keys ambiguous.

The DBUtils.Commit call sits inside the per-row block, so each row commits separately. I'll move it after the loop, so all rows are committed once at the end. A failure in the middle then goes to the catch without committing. A test should import two rows that share a part number but differ in family, and confirm they become two separate items.